The hover label and the shared label base class are hard to read and maintain. Fields, helpers, event handlers and constructor parameters have cryptic mixed-language names with odd prefixes and suffixes. Two different handlers even share one name, one for painting and one for click. Anyone touching hover colours, layout or click handling first has to work out what each name means. I want these members renamed to plain, descriptive English names across the base class and the label classes built on it, with no change to how the labels look or behave.

Right now HoverLabel's constructor stores the title, passes the icon to a base helper that resizes it, and creates a bare Control at the base class's fixed height. It wires Paint, MouseEnter, MouseLeave and Click to handlers and starts with the "leave" colours. Both the Paint and Click handlers are called f自绘ccp and differ only by signature. The click one does not draw anything. It just fires the stored click callback, so the shared name is misleading. The enter and leave handlers flip a selection flag, change the cursor and call a base method that refreshes colours and redraws. The drawing routine measures margin, optional icon and text to size a rounded background, paints it with a brush chosen by the flag, then draws the tinted icon and the text.

The problem is only naming. The base class fields use names like r图宽taa, r固定高度Taa, t荒控件ccp and t选中ccp, and methods like fl设置参数ccp and fl设置参数rt, which differ by one suffix. None of them say what they hold. I'll name them by role: iconSize, fixedHeight, margin, cornerRadius, control, iconImage, textFont and isHovered. The colours become textColor, iconColor, the normal and hover variants, and backColor and backHoverColor. The helpers become SetIcon, RaiseClick, CanHover, UpdateColors, UpdateColorsAndRedraw and CreateBackBrush. The two overloads split into HandlePaint and HandleClick, and the drawing method becomes Draw. The locals inside it become x, y, width, height and textWidth.

The fields are protected members of LabelBase, and InteractiveLabel uses them the same way HoverLabel does. So this can't be done one file at a time: the base class and every subclass must be renamed together or nothing compiles. I could keep the old fields and add readable properties over them, but that leaves two names for everything. It also keeps the confusing overload, so a direct rename is cleaner. The public builder methods on the base, such as TextColor, ItemForeColor and BackgroundColor, keep their names; only their parameter becomes color. tText文本ccp stays as it is for now. Its uses probably reach further and can be handled separately.

Callers need some care. The constructor parameters change from the Chinese names to title and icon. Positional calls are unaffected, but any call that uses named arguments will break. I still need to search the project for those before finishing. The same applies to anything else that subclasses LabelBase and touches its protected members.

Behaviour must not move. HoverLabel still reacts to hover unconditionally, while InteractiveLabel keeps its CanHover check before changing state. Redraw keeps its early return when the control is null or disposed. It still uses the control's graphics when the handle exists and a 1×1 bitmap otherwise, and it disposes the graphics afterwards. Draw still sets the control's width and height from what it measured and disposes the brush. I'm deliberately not fixing or reshaping anything in the drawing logic here, so the rename stays reviewable.

A test should check what the rename must preserve. Entering the control should set the hover state, switch the cursor to Hand and apply the hover colours and background. Leaving should restore the default cursor and normal colours. A click should invoke the registered handler exactly once. After Redraw, the control's width should equal margin plus the icon size when an icon is set, plus the measured text width, plus margin, and its height should equal the fixed height. Redraw on a disposed control should do nothing.